The cure type lookup box has the tip "回车检索", meaning press Enter to search. Pressing Enter there jumps focus to the next control instead of opening the lookup. Enter in that field should trigger the search so users can pick a cure type by keyboard.

In the designer setup, txtCureType gets its display member and SetIsUse true through dcmBase, and the "回车检索" empty-text tip is set on the control itself. It is also registered with SetEnterIsTab set to true. So dcmBase probably treats Enter as Tab for this box, and the keypress moves focus on before the box's own search handling sees it. That conflicts with the tip. The transfer-department box (txtTransferDept) in another form has the same setup and the same fault, so I am fixing both the same way.

The smallest fix is to turn the flag off for this control, leaving every other dcmBase setting and the rest of the form alone. Rewriting key handling inside the control or in dcmBase would change other fields that rely on Enter-as-Tab. One thing still needs a look: after the lookup closes, focus may no longer advance by itself. A test should check that Enter in txtCureType opens the search, and that Enter in other fields still tabs forward.